The Buttplug (BPIntegration) vibration integration no longer compiles against the rest of the game code. The strength clamping, a score-type case and several type references fail to resolve, and `Logger` is ambiguous. It needs to build again with unchanged behaviour: left and right strengths still limited to 0–1, and the same score events still ignored, so vibration feedback keeps working.

Today the vibration method clamps `leftStrength` and `rightStrength` with `Math.Clamp(..., 0, 1)`. That helper is probably not available on the framework this project targets. I'll express the same bound as `Math.Max(0, Math.Min(x, 1))`, which gives identical results in the 0–1 range and at both edges, rather than adding a local clamp helper for two call sites. The score switch lists `IncreaseScoreType.GekiAddition` among the ignored cases. That member probably does not exist on the enum here, so I drop that one label and keep the others (Ignore, MuAddition, KatuAddition, ComboAddition, SliderEnd) falling through to `break`.

The file also needs namespaces it currently lacks: `osu_common.Helpers`, `osu.Constants`, `osu.GameplayElements` and the plugin SDK. One of these probably brings in a second `Logger`, so I alias `Logger` to `Zallevan.Engine.Logging.Logger` to keep existing log calls unambiguous. Callers elsewhere, such as the bell handler passing a priority to `VibratePulse`, need a look too. A test should check that strengths below 0 and above 1 end up at 0 and 1, and that in-range values pass through untouched.